Across the DAL repositories, query methods store a Dapper result in a local variable only to return it on the next line. It adds noise to code that is already repetitive. I'd like these collapsed to return the query result directly, with no change in behaviour, so the data-access code is easier to read.

In this repository, three methods (the task category checklist query, the task history query on commentParams, and the reminder notification query) each assign `_conn.Query<T>(...).ToList()` to `result` and then return it. The local variable has no purpose. It is never inspected, logged or changed. The same pattern shows up across the other repositories, including `FirstOrDefault` lookups and `Execute` row counts. I'm returning the expression directly in each place. Each method's return type, SQL, parameters and open/close handling stay as they are.

The one thing to check is the finally blocks. The return value is evaluated before `finally` runs, and `ToList` buffers the rows. The connection is still closed only after the data has been fully read, just as before. No other code needs to change. The existing repository tests should pass unchanged. New tests are probably not needed, apart from confirming each method still returns the same rows (or null or counts) as before.